The gate attendance report pairs raw punches into In/Out rows incorrectly. An "In" punch is only treated as unpaired when the next punch is also "In", so it can be paired with the next card's punch or with a combined "In/Out" punch. After an "Out" punch, the following punch can also be skipped. People end up with missing or wrong in/out times, and other employees' punches get merged into their rows. Each employee's punches need to be paired only with their own matching punches, and no punch should be lost.

The loop walks dt_Gaterawpunchdata and fills dr_In_OutPunch1. When a row's machineip is "In", it currently steps i back only when both this row and the next are "In". If the next row belongs to another Cardno and is not "In", or is "In/Out", the index is not stepped back, so that next punch is consumed as though it were this employee's out. I want the opposite test: step back unless the next row has the same Cardno and a machineip of "Out". That is the only case where the pair really belongs together. The Cardno comparison uses ToString without Trim, as the existing code does. Reading Rows[i + 1] on the last row still depends on the surrounding try/catch to absorb the out-of-range error, the same as before.

In the "Out" branch, the out time, punchdate and OutGateName are set only after an existing try block. I will set them first, so whatever that block does with dr_In_OutPunch1 probably sees a completed out value. I still need to check what the block actually does. After it, if another row exists and its machineip is not "Out", I step i back so that row is handled on the next pass instead of being skipped. This check is bounded explicitly by Rows.Count, because no try/catch wraps it.

Tests should cover several sequences. Two different cards each doing In then Out should give two correct rows. An In followed by In for the same card should leave the first In without an out. An In followed by an In/Out punch should not consume the In/Out. An Out as the last row should not fail. An Out followed by an In should still produce the next pairing.